Lookup combos across the application, including the parameter-name columns in the ID-format and tab-list grids of this configuration form, still use the default display mode. That mode probably shows the internal code next to the readable name. Users should see only the name, for example the parameter name or VAT name, while the stored value stays the code. The aim is cleaner lists and the same behaviour on every screen.

In this form, gdIdFormat and gdTabList both set up their ParmName column with SetComboMultiColumn. Each binds it to the ConfigParmCode table, with ParmName as the value member and ParmCode as the display member, and passes ComboComType.Normal. The fix is to pass ComboComType.NameOnly in both places and leave the table, the value field and the display field as they are. The stored value stays ParmName and only the presentation changes. I prefer this to hiding columns or building a name-only copy of ConfigParmCode, because the combo already takes a display-type argument. Changing that argument keeps the missing-row fill, which reads the same table, untouched. The same switch is needed in the other screens that use Normal: the VAT, relationship, print-form, account, currency, role and candidate-status combos and grid columns.

Things to check: does the NameOnly rendering still let users search or type by code? That probably changes how people pick entries. Rows with an empty ParmCode would show blank. A test should confirm that the ID-format and tab-list grids display only ParmCode text, and that after a selection the bound value saved to the row is still the ParmName.